In the lights management form, the handler subscribed to the light layer's LightsUpdated event is named as if it fires only when a light is added. It actually reacts to any update of the lights. The misleading name makes the form's event wiring harder to read and maintain. It should be named after the event it handles.

The form subscribes to lightLayer.LightsUpdated in its constructor and unsubscribes in ManageLightsForm_FormClosed. Both places use a handler named lightLayer_NewLightAdded, which just calls InitializeFormControls. The event covers any change to the lights, not only additions, so the handler name says something the code does not do. The other handler, lightLayer_NewLightSelected, already follows the event-name pattern. I'll rename this one to lightLayer_LightsUpdated to match. The alternative is to rename the event itself, but that would touch the light layer's public surface for no gain.

The rename has to be applied in three places: the subscription, the method declaration, and the unsubscription. The `-=` in FormClosed must name the same method as the `+=`, otherwise the handler stays attached after the form closes. Nothing else in this file should refer to the old name, though a project-wide search is worth doing. Behaviour does not change, so the only real check is that the project builds and that closing and reopening the form still refreshes the controls once per update.